The web UI controllers still reach directly into the business core, data and search-tool layers. The web tier should rely only on the service tier's web services for menus, sign-in and table work, so it can build and run without those lower-layer libraries.

This controller imports `Business.Core.Contract`, `Common.SearchTool.Code`, `Core.Data` and `Web.BusinessComponent.View`. That ties the web project to code that belongs behind the service tier. The wrappers in `Web.BusinessComponent` now call `Development.asmx`, `Authentication.asmx` and `DataBase.asmx` through `SOAHelper`. Once the controller goes through them, it has no use for those four namespaces. The imports it still needs stay in place: `Common`, `Core.Application`, its `Message` namespace, `Web.BusinessComponent`, `Web.Util`, `Data.Element` and `Core.ExportImportExcel`.

I could leave the old imports next to the new path, but then a direct call into the business or data layer could slip back in without anyone noticing. Dropping them makes the compiler flag any such call that is left.

Another controller drops its `BusinessComponent.View` and `Core.Trace` imports the same way. Other controllers probably need the same check. The project references to the lower layers still need a look.

A test should pin down two things. The web project must compile without those namespaces. Menu, login, session and table actions must return the same results through the service calls as they did before.